The news scroller control's rendering code is harder to read than it needs to be. String values are converted to strings again, a list is allocated and then immediately replaced, a setter copies its value into a temporary for no reason, and the parse-error path formats a message whose format string has no placeholders, with a comment explaining that oddity. Some names are cryptic, such as the news list field and the loop counter. I want this tidied so the intent is obvious, with no change to the rendered HTML, the script output, the view state or the exceptions raised.

Right now the control builds its inline style and its news script with several redundant steps. In the font-family loop, each entry of `Font.Names` is already a string, yet `name.ToString()` is called before appending it. `CssClass` is passed to `Attributes.Add` as `CssClass.ToString()`. In `BuildNewsItem`, `strNewsMsg` is set to a fresh `ArrayList` and then overwritten by the result of `LoadFile` two statements later, so the first allocation is dead. The `NewsMsg` setter copies `value` into `parseVal` only to store it in `ViewState["NewsMsg"]`.

The parse-error handler is the least clear spot. It calls `string.Format("NewsScroller_parse_error", this.ID, ex.Message)`. With no placeholders, the extra arguments are ignored and the result is just the literal, which is why a comment was needed to explain it. I plan to pass the literal straight to the `HttpException` constructor and keep `ex` as the inner exception. The message text and the inner exception stay exactly as they are now, and the explanatory comment is no longer needed. I could instead add placeholders to put the ID and message into the text. That would change what callers see, though, and this pass is meant to keep behaviour the same, so it doesn't belong here.

For naming, `strNewsMsg` becomes a plural, descriptive field name, and `itman` becomes a name that says it is the array index written into the script. The field is private and is assigned in `BuildNewsItem` from `LoadFile`. I still need to search the rest of the class for other uses of the old field name, so that nothing else reads it under that name after the rename. The `ArrayList` type stays. The `foreach` over it still casts each element to `string`, and the index is still written with `ToString()` into the same `AppendFormat` pattern, so the generated `new Array()` assignments are character-for-character the same.

The only edge I want to think through is `CssClass`. The existing guard compares it with `String.Empty`. If it could ever be null, the old `ToString()` call would throw, while the new code would hand null to `Attributes.Add`. The `WebControl.CssClass` getter probably never returns null, but I'll confirm that before relying on it. `Font.Names` entries are strings, so dropping `ToString()` there changes nothing. The comments about `ParseText` escaping and backslashes describe behaviour I am not touching, so they stay as they are.

For tests, I'd pin down the output rather than the internals. Rendering with a known news file should produce the same script block, with identical array indices and escaped strings. The `style` and `class` attributes should match, including a multi-font `font-family` list with no trailing comma. A malformed file should still raise `HttpException` with the message "NewsScroller_parse_error" and the original exception as `InnerException`. Setting `NewsMsg` should round-trip through view state unchanged.